The "in-process" quantity shown per inventory summary row is sometimes too low. If a transfer-out allocation and an adjustment allocation happen to share the same InvSummaryID and the same Qty, or if two allocations within either source match, only one of them is counted. Every open allocation (line status 10, 51, 52) should add to the total, so available stock is not overstated.

The tipUp subquery builds one list from two sources. The first is IM_InvTransferOutAllocDetail rows joined to IM_InvTransferDetail. The second is IM_InvAdjustmentAllocDetail rows joined to IM_InvAdjustmentDetail. Both are filtered on LineStatus in ('10','51','52'). The list is then grouped by InvSummaryID and Qty is summed. The two sources are combined with a plain UNION, and UNION removes duplicate rows. Since the selected columns are only InvSummaryID and Qty, any two allocations with the same summary and the same quantity collapse into one. That drops real quantity from the sum.

The fix is UNION ALL. It keeps every row from both sources and is also cheaper because it skips the dedup step. Selecting an allocation ID to make rows unique would also work, but it adds columns for no gain. The outer query, the grouping and the join on detail.InvSummaryID stay the same. A test should set up two open allocations on one InvSummaryID with an equal Qty, for example one transfer and one adjustment. It should check that tipUp.Qty is their sum, not a single Qty.